The guard conditions in AudioAutoButton's LateUpdate are hard to read because of double negations like `!(x != null)` and the untyped `GetComponent(typeof(Selectable))`. Rewrite them in direct, idiomatic form so they are easier to maintain, without changing when the auto button sound plays.

LateUpdate returns early unless three things hold: SFX is enabled, the AutoButton clip in AudioSoundList is assigned, and the left mouse button was pressed this frame. It then returns again if the selected object from EventSystem.current is null, has no Selectable, or carries the DONT_TRIGGER_AUTO_SOUND_TAG tag. The checks are correct but written as `!(a != null)` and use `GetComponent(typeof(Selectable)) != null`. That forces the reader to negate them in their head.

I'll write each as a plain `== null` test and switch to the generic `GetComponent<Selectable>()`. Because `!(x != null)` and `x == null` both go through Unity's overloaded equality, destroyed objects are still treated as null, so behaviour should not change. The tag check and early-return order stay as they are. Nothing else in the file needs to change. A quick check is enough: click a selectable button and confirm the sound plays, then click a tagged or non-selectable object and confirm it stays silent.